The shared SQL helper library that the Getreideaufkauf table classes build on has reworked its query-type and field-type enumerations and the signature of ExecuteCommand. The journal table class, like the other table classes, still uses the old names and call shape, so it no longer builds against the library. It should compile again and behave as before: reading MAP_JOURNAL ordered by JRN_ID, and writing journal rows with JRN_ID still handled as a generated integer key and the date, file and text columns written as plain values.

Right now the journal table's reader builds a SELECT ending in ORDER BY JRN_ID. It runs it through ExecuteCommand with SQLQueryType.DataAdapter and one trailing false, and names the result MAP_JOURNAL. CreateWriter registers JRN_ID as FieldType.IntegerKey and JRN_DATUM, JRN_DATEI and JRN_TXT as FieldType.Default. The library no longer uses those names. Reads are now SQLSelect with an extra boolean argument. The old IntegerKey role appears to be KeyGen, and Default appears to be Value. So this is a mechanical port, and the same port applies to the booking, AgroQT, AgroKD and AgroXML table classes.

The part I have to get right is the key. The other writers keep FieldType.Key for KD_ID and WS_ID, and their comments say a plain key takes its value from the row and is not generated. That points to KeyGen as the generated counterpart, which is what JRN_ID needs. Turning it into a plain Key would quietly change inserts. For the new fourth argument of ExecuteCommand I pass false, the same as the other table classes. What that flag controls is unclear to me, so I still need to check it in the library so the read behaves as it did with DataAdapter. Keeping the WaitCursor set and reset around the call stays as it is.

Statements that used SQLQueryType.Other for DELETE and INSERT elsewhere become SQLUpdateData. This file has none of those. A test should insert a journal row through the writer without supplying JRN_ID and check that it gets a key. It should also check that the date, file and text values round-trip, and that the reader returns a table named MAP_JOURNAL ordered by JRN_ID.